The knitting system values are named inconsistently with how the product shows them. The symbol indicator already reads "S0" for the empty stroke and "S1" to "S6" for the systems, but code refers to them as EmptyStroke and KnittingSystem1 to KnittingSystem6. This makes it awkward to match what a user sees to the code. The fabric type has the opposite problem: its fully fashion value has a cryptic short name next to the readable ones. Rename these values so code and screen agree, with no change to menu labels, indicator text or dialog behaviour.

In this factory, two switches branch on ControlData.KnittingSystemInstruction. The first picks a display name key and a suffix for the menu entry. Systems one to six share "SymbolView_MenuItem_CdKnittingSystemKnittingSystem" and get " 1" to " 6" appended. The empty stroke uses "SymbolView_MenuItem_CdKnittingSystemEmptyStroke" with no suffix. The second switch sets IndicatorText to "S0" through "S6". The enum members it matches on are EmptyStroke and KnittingSystem1 to KnittingSystem6. So the short label the user sees and the name in code differ for every case, and the empty stroke's link to "S0" is not obvious from its name.

I want the enum members to be S0 to S6, named exactly like their indicator labels. Adding aliases or a mapping table would be the other route the code suggests. That keeps two names for one value and does nothing for readers of these switches, so I prefer a plain rename. Nothing observable should change. The resource keys, the suffix strings and the indicator strings all stay as they are. Only the case labels change. The yarn cutter members, YaarnCutteryWithOverrunPath and YaarnCutteryWithoutOverrunPath, keep their names. Their spelling is odd, but touching them is outside this task. Along the same lines, FabricType.Ff becomes FabricType.FullyFashion so it reads like the Kw/fully-fashion pairing the dialog's properties already describe.

One edge case needs care. The enum declaration in IControlDataEnums has to change, and every member must keep its numeric value. I also need to check whether KnittingSystem or FabricType is ever saved or parsed by name, for example in pattern files, settings or string-based lookups. If so, renaming would break loading of existing data unless that path maps old names. I expect storage is numeric, but that still needs a look. Any switch with a default branch, like the indicator's fall-back to "-", would still fail to compile on a case label I miss, because the old member name no longer exists. A compile error won't flag name-based storage, though, so I should search for every use and not rely on the build alone.

Beyond this file, other code has to follow. The factory that builds the control data menu assigns the values to cdEmpty and cdSystem1 to cdSystem6. The fabric-type dialog compares and assigns FabricType in IsFullyFashion, the FF 1x1 and all-needles properties, the KW property, and where it writes KnittingTechnology to the first region. Probably tests, XAML bindings or converters reference these names too, and they all have to be updated in the same change.

Tests should show that behaviour is unchanged. For each of S0 to S6, the indicator text should be the matching "S" label. The display name key and suffix should be the same as before: the shared key plus " n" for systems, and the empty-stroke key with no suffix for S0. The underlying integer values of both enums should be pinned so a reorder can't slip through. In the dialog, toggling fully fashion and KW should keep the two mutually exclusive. Each side's technique choice should survive switching back and forth, as it does now.